The scripting test builds its script lines using bare integers (1, 2, 3, 4, 5, 7) as semantic codes, such as system, function, check, constant, flag and number. Tests should name these codes so that readers can tell what each one means. They should also stay correct if the numbering ever changes.

In ScriptLinesFinishAndAGotoInAFrameJumps I declare local constants Sys, Fn, Chk, Con, Flg and Num as 1, 2, 3, 4, 5 and 7. These are then used in the int arrays that make up each script line, next to casts like (int)Function.csl and (int)Constant.WarehouseItemAdd. The function and constant ids already come from enums, but the semantic tags are hardcoded. Nothing connects them to the real definitions, so a renumbering in the game's Semantics enum would quietly break the test's meaning. The same kind of cleanup is being done elsewhere in the tests: raw 587 becomes Data.ResourceID.e001_skill_dat, and flag index 48 becomes ScenarioFlagID.GameSavings.

I keep the short local names, which leaves the dense array literals readable. Each one is now initialized from a cast of the matching Semantics member: System, Func, Check, Constant, Flag and Number. The gap at 6 means nothing on its own. I should still check that each member's numeric value matches the old literal, because the test's expected results depend on those values.